When several SMEV workers start at once, the shared countdown that tracks running workers can end up counting fewer workers than are actually running. A wait for all workers to finish may then return early while some are still working. The count must stay correct under concurrent starts and ends.

BeginWorker checks CountdownEvent.IsSet and then either calls Reset(1), when a new round is starting after the count reached zero, or calls AddCount(1). The check and the change are two separate steps. If two workers enter while the event is set, both see IsSet and both call Reset(1), so the count is one instead of two. The first EndWorker then releases waiters while the second worker is still running. Interleaving with Signal is a similar hazard: the count can reach zero between the check and AddCount, and AddCount on a set event throws.

A lock on the CountdownEvent instance makes the check and the change one step. EndWorker also has to take the same lock, or a Signal could still land between the IsSet check and the action. The wait method stays outside the lock, because holding the lock while waiting would block every begin and end call.

One edge case remains: calling EndWorker more times than BeginWorker still makes Signal throw, and that behaviour is unchanged. A test should start many workers in parallel from a set state and check that the wait does not complete until every worker has ended.